Several types in the command-bar code carry names that say nothing about their role: JNSY, JNSV, JNSU, JNSAH and JNSW, plus the designer types JNSAK, JNSAL, JNSAN, JNSAS and JNSAT. Anyone reading JNSCT, UICommandBar or the designer's manager pane has to open each declaration to learn what it is. I want these types, and every place that refers to them, to have descriptive names. The code should read clearly and it should be easier to maintain. Behaviour must stay exactly the same, because this is purely a naming cleanup.

JNSCT is an internal Control. It implements IContextMenuEditor and an interface named JNSY, which exposes Control, LayoutItems and SelectedCommand. Those members are implemented explicitly, and a region labelled "JNSY Members" groups them. Elsewhere in the class there are two more opaque references. When dragging begins, it builds a Janus.Windows.UI.CommandBars.JNSV from the command manager, the item's command, Commands and the item's bounds in screen coordinates, then calls gwz on it. When a floating bar is grabbed by its grip, it assigns a new JNSU, given the bar, ResizeMode.Floating, the cursor position and fte, to the ems field of the floating window returned by commandBar.B().

From those uses I can tell the roles. JNSY is the contract for something that owns command layout items. JNSV drags a command. JNSU tracks the move of a floating bar. I'll rename them ICommandItemsOwner, CommandDragger and FloatingBarMove. In UICommandBar, JNSAH becomes FloatingBarWindow and JNSW becomes CommandCollectionChangedEventArgs. In the designer, JNSAN, JNSAK, JNSAT, JNSAL, JNSAM and JNSAS become IManagerObjectsPane, IObjectEditorPane, ObjectEditorPane, BuiltInTextsPane, TabPagesEditorControl and CommandsPane.

Every explicit member implementation, such as ICommandItemsOwner.Control, has to change together with the interface name, or the class will no longer compile. The region label should change as well so it stays in step. JNSCM, JNSCH and the member names gwz, ems, emt, dwr, dwq and dwp keep their current names for this pass. I'm limiting the scope so that behaviour cannot shift. Other implementers and users of these types probably exist beyond the files I'm editing, so I'll search the whole project for each old name. A clean build is the main test. Beyond that, dragging a command out of the control and dragging a floating bar by its grip should both behave as before.